In the character info panel and the character level-up panel, the sprite name for a character is set to an empty string and then overwritten on the very next line by the account manager's lookup. That dead assignment is noise. The sprite name should be set once from the lookup, with no change in behaviour.

In both `UICharacterInfoPanel` and `UICharacterLevelUpPanel`, `spriteName` is declared as `string.Empty` and then immediately reassigned from `SelectSpriteName`. The level-up panel reaches it through `Singleton<PlayerAccountManager>.instance`; the info panel goes through `PlayerAccountManager.instance`. Nothing reads the empty value, so the first assignment is dead. I'll fold each pair into a single declaration initialised from the lookup. I'll keep each panel's existing way of reaching the manager and not unify them, because this is a tidy-up, not a refactor.

Behaviour should be identical. `spriteName` still feeds the atlas path in the info panel and both `GETPCInfo` calls in the level-up panel. If `SelectSpriteName` can return null, that was already the case, since the empty default never survived. No other edits are needed. A test only needs to confirm that both panels still show the same sprite and stats for a given character type as before.